When a new dictionary cannot be created, for example because a file of that name already exists in Dictionaries and is not a database, the error is reported but the file stays held open. The same happens when a word save fails. After a failure, the app should let go of the file so it can be deleted, replaced or retried.

Today the create handler builds the SQLiteConnection and the SQLiteCommand inside the try and then opens the connection. If ExecuteNonQuery throws, for instance with "file is not a database" on a file that is not a dictionary, control jumps to the catch. Close is never reached and nothing disposes the objects. The handle on the .NDIC file then lingers until the finalizer runs. The word add/update form has the same shape, so it needs the same fix.

I move the construction of both objects above the try so the catch can reach them. The SQL text is read from words.sql and set on CommandText inside the try, so a failed read still reaches the catch. In the catch I call Dispose on the command and then the connection, before the message box. A using block would be tidier, but this keeps the current flow and messages as they are. Tests should check two things. Creating a dictionary over a file that is not a database reports the error and leaves no handle on it. A failed insert shows its message and leaves the handle count where it was before the save.